The path-building helpers for road driving hold several throwaway locals that only copy another value: a mask copied from a parameter, a center copy used once, and a GameObject kept only to get its transform. They add noise and trigger unused- or redundant-variable warnings. The code should read directly, with behavior exactly the same as now.

In the position-sampling helper, walkableMask is just a copy of areaMask. It is used in NavMesh.SamplePosition, while FindClosestEdge already uses areaMask directly. In GetRandomTargetPosition, centrForSearch is an unchanged copy of center used in both branches that build searchPoint. Further down, pathParamsRaw holds the new GameObject only so that its transform can be taken on the next line. None of these locals is reassigned or used again. Passing areaMask directly, using center directly, and taking the transform straight from new GameObject() therefore keeps the same values at every call.

The created GameObject is still in the scene, and its position and forward are set through pathParams exactly as before, so nothing about its lifetime changes. Other parts of the project get the same kind of inline tidy-up, so this fits with them. I am not renaming public signatures or the odd spellings such as centrForSearch and startLocatinForTarget, because callers may rely on those names and that work is out of scope. The mask value 8 passed to CalculatePath also stays as it is. No new test is needed beyond confirming that existing path generation still returns the same targets and paths for a seeded Random state.